On the RTD task detail screen, tapping the bottom toolbar button or the new/execute button can run the same action more than once when the screen's setup runs again. Each tap should trigger its action exactly once, so tasks are not created, executed, run or continued twice.

The setup code branches on _creationMode. For New or Execute it attaches btnNewExecuteRTDTask_Tapped to btnNewExecute and either NewRTDTask_Tapped or ExecuteRTDTask_Tapped to toolBar.BottomButton. For Edit or Continue it attaches RunRTDTask_Tapped or ContinueRTDTask_Tapped. Nothing detaches handlers first. If this method runs more than once on the same instance, probably on reappearing or on a mode change, the handlers stack up. One tap then fires several times, or fires the handler of a previous mode.

I detach every handler a branch could attach before it attaches anything. Removing a handler that is not attached is a no-op, so this is safe on the first run. It keeps the wiring next to the existing += lines, so there is no separate flag to track whether wiring is done. In the New/Execute branch I clear both bottom-button handlers, so switching between those two modes also stays clean. Whether a switch from Edit to New can leave Run or Continue attached still needs a check. A test should run setup twice and assert that one tap invokes exactly one handler.